In type B chaining, two steps on the hospital side go wrong. First, the property that gives the HPP.sor path also tries to back up a file, but it tests for HPP.sor and then copies HOSPP_avant_transform.sor. When that second file is missing, reading the path throws. Second, duplicate removal on the ANOP output after Etape1Cs reads the stay number at the wrong columns, at position 2 in the error file and position 25 in the data file. As a result it excludes the wrong stays or none at all. Chaining should finish, keep a backup of HPP.sor, and remove exactly the stays whose keys are corrupt.

Today the getter for sFicHPP_sor checks that sDirWks\HPP.sor exists and then calls File.Copy on sDirWks\HOSPP_avant_transform.sor, copying it to HOSPP_avant_transform_<parametres>.txt in sDirSauvIn. Nothing ties the existence of the source to the test, so any run where HPP.sor exists but the other file doesn't throws as soon as the path is read. The copy also runs again on every read. The sibling property sFicHPP_tmpNorm copies the very file it tested (ANOP.sor). I follow that pattern: copy HPP.sor itself and keep the destination name as it is. Moving the copy out of the getter would be cleaner, but callers probably depend on the side effect, so I keep the getter shape and its overwrite flag.

In checkCoherenceHospMedPmsi, getLstCleCorrompue reads the key at offset 2 of the sorted error file, and supprimerCleErr reads it at offset 25 of the data file. Both take LG_NUM_SEJ characters. Etape1Cs writes the stay number at position 31 of a chained line, and the error file and the data file are both chained lines. So both calls must use 31. With the same layout on both sides, a key taken from the error file will match the data file.

The doc comments on both members describe the old behaviour, and for the getter they even document the exception. I rewrite them to state the new positions and the copy source. The replace-rather-than-add semantics of _alLstNumSejExclus stay as they are.

A test should run a type B chaining end to end on a small fixture: a few weekly stays, an ANO-HOSP file and a hosp file where one stay has no matching anonymous record. It should check that ChainageRHS completes without throwing on the missing HOSPP_avant_transform.sor. It should also check the ANO output per stay: the code return at column 27, the birth and sex flags, the anonymous number. It should confirm that the SHA file keeps all four weekly lines, so no stay is wrongly dropped by duplicate removal at the wrong offset.